The Monster script does more work than it needs and is hard to read. Every frame it looks up the player's component again just to check whether the player is dead. Its firing routine fetches the same sprite bounds twice, wraps itself in nested blocks and keeps variables it never uses. I want this tidied up for performance and readability, with the monster behaving exactly as it does now.

Each `Update` currently calls `_player.GetComponent<Player>()` and compares `isDead == true` before deciding whether to hide `spitProjectile` and `thunder`. A component lookup every frame is wasteful when the result never changes, so I'll read `isDead` from the `_playerControl` reference. I still need to check that `_playerControl` is declared and assigned before the first `Update` runs, probably in `Start` or `Awake` from `_player`. If it isn't, the check throws a null reference instead of doing a lookup. Also, if the player object can be swapped at runtime, the cached reference would go stale. That needs a look, though I doubt it happens.

`Fire` calls `GetComponent<SpriteRenderer>().bounds` twice. It copies the sizes into outer `x` and `y` variables and works inside two nested scopes. It also stores the `Instantiate` result in `p`, which is never read. I'll fetch the bounds once and compute `ceil` and `right` straight from `bounds.size`. I'll drop the nesting and the unused locals and keep the comments. The spawn point stays half-height minus one and half-width plus one from the transform position, and the tilt stays a random -45 to 45 degrees. A test should pin that spawn position and the tilt range, and check that both objects are deactivated once the player is dead.